The client model project no longer builds against the current Atlas user service types. IsInternal refers to a user-status flag and a namespace it can no longer use. It should compile again and still treat a status-only user, one without a directory contact, as internal.

Right now IsInternal returns true at once when a_userStatus has USMUserStatusFlags.Contactless set. Only after that does it look at the nullable VDCContact. The project is being brought in line with the current Atlas API. Other model files are switching enum members, such as line flags, relationship roles and client version constants. This file probably fails the same way: the Contactless member likely no longer resolves, and the CALBEREL.XPhone.DataObjects import seems unused or gone. I'll drop the import and test USMUserStatusFlags.UserNotFound instead. I'll keep the early return and its placement, so a status with no contact behind it never reaches the contact checks.

I still need to confirm in the enum that UserNotFound means the same thing Contactless did. If it does not, status-only users could be classified wrongly. The "Contactless user" comment should match whatever the flag turns out to mean. A test should check that IsInternal returns true when the status carries this flag, both with a null contact and with a non-null one. It should also check that a status without the flag falls through to the contact-based logic.